The test classes each build their own version of the game scene and their own message helpers. The data model tests set up a bare camera, a hand-made asset loader and a private data folder. The start tests boot the real Main with a full camera rig. Because everything static lives in one process, whichever class runs first decides what the others get, and the helpers are copied from class to class. I want the data model tests to start from the same booted scene and fresh state as the other test classes, so results don't depend on run order.

Today the DataModelTests constructor points UNITY_DATA_PATH at a "DataModelTests" folder under the temp path and wipes that folder. It then gives Canvas.gamedata a new GameData. If LoadAssetFromBundle.main or Camera.main is missing, it creates them on bare GameObjects. StartTests, by contrast, creates a Main Camera with Camera, Light and CameraPlayer, adds Main and calls Engine.Start, all guarded by Main.main being null. In one test process these guards interact. If DataModelTests runs first, a bare camera already exists when StartTests boots. If StartTests runs first, the data model tests quietly run against a fully started Main. The data folder also changes depending on which constructor ran last.

The shared TestGame class now owns this. Its boot method sets the data path, puts every address on a closed local port, starts the scene once, and resets the global state a fresh start would have: GameData, an empty action and emotion catalogue, no popup, no dialog, no menu, no music, no dance round. I'll have DataModelTests call boot and drop its own camera and loader setup. The loader is probably created by Main during start, but I still need to confirm that LoadAssetFromBundle.main is set after boot, since several of these tests load models. I also drop the local reset of GameData.listActionInfo, because boot already does it.

The data model tests need an empty data folder before each test, because they write part files and read them back. boot only clears dataPath on the very first boot. So after calling boot I delete dataPath outright, and RMS.deleteAll follows as before. One thing to check here: Directory.Delete throws if the folder is missing. Once the engine has started, the folder probably exists, but I need to verify that for a first test that boots cold. Otherwise I'd have to guard the delete. It is also worth checking that nothing Main keeps open in that folder breaks when it is deleted between tests.

The rest of the constructor stays as it is: clearing Canvas.avatar, currentScreen, Load.listPlayer, objGender, listPart, and the clothes and face part lists. boot doesn't touch those, and these tests depend on them being empty.

The private Msg and On helpers go away. Every call switches to TestGame's on, which builds the message the same way, from a DataOutputStream written by a lambda, and hands it to GlobalMessageHandler. The call sites only change case, so the message bodies and assertions stay exactly as they are. StartTests gets the same treatment in parallel: its constructor shrinks to boot plus its own resets, and its hand-built login, handler and join messages become calls to on.

What the tests should pin down is unchanged. The login reply fills the avatar and balances, the -11 money messages adjust and overwrite them, part changes swap items by zOrder, owned actions and action sets update, emoticon tabs list their emoticons, and part data lands in GameData. The point to confirm is that these assertions still hold under the fully booted Main and in any order alongside StartTests and the new ManagersTests. Some may now see state Main sets up, such as the current screen or a popup, so I'd run the classes together and in isolation.